The input-simulation helper in the arsenal mod uses cryptic one-letter names: a nested class called B and a dictionary field called b. They sit next to parameters a and s, which makes the tap and release logic hard to follow. Rename them to descriptive names with no change in behaviour. This matches a wider readability pass over the test tooling, which renames opaque identifiers and replaces magic numbers.

VirtualPad keeps per-action state in a nested class named B, held in a dictionary field named b keyed by the action int. Set creates the entry when it is missing. It resets seen and upAt on a fresh press and stamps the release time. Tap sets a press and marks it as a tap. Find releases a tap once it has been seen and Time.fixedTime has passed seenFixed. With b and B so close together, and a local also named s, reading Find or Tap takes effort. The names give no hint that this is a per-button state table. I'll rename the class to ButtonState and the field to buttons. That name describes the table and avoids colliding with anything in the class.

This is purely a rename, and both identifiers are private, so nothing outside VirtualPad should need to change. I still need to check every use inside the class, including methods beyond the ones I'm editing, so the build doesn't break on a stale b. I'm leaving the field names inside the state class (held, seen, tap, seenFixed, upAt, seenFrame) alone. No new test is needed. The existing tap and release behaviour should come through unchanged: a tapped button lets go on the fixed step after the one that read it.